The wrapper class for viewpoint table definitions in the FullMdm classes namespace is hard to read in its contract, property and protection forwarding methods. Every method stores its result in a variable called `return_v` and then returns it. Some methods only pass a bool or enum through unchanged. Others wrap a model object, and there the name hides whether the variable holds the wrapped model object or the API object. Please tidy these methods so each one reads plainly. Behaviour must stay exactly the same: same calls, same null handling, same casts, same results.

Each of these forwarding methods does its work in two steps. It calls either `Registry.PropertyOwnerBehavior` or `this.WrapperViewpointTableDefinition`, stores the answer in a local called `return_v`, and returns that local on the next line. `DerealizeContract`, `CanRealizeContract`, `CanDerealizeContract`, `Realizes` and `GetProtection` return the local without touching it. `RealizeContract`, `GetPropertyValue`, both `GetProperty` overloads and `GetContractRealization` pass it through `Registry.Factory.Create` and cast the result to the API interface with `as`. The name `return_v` is misleading in the second group, because the value held in it is not what the method returns.

There are two kinds of fix, one for each group. For the methods that pass a value straight through, the temporary adds nothing, so I return the call expression directly. This matches what sibling classes are being changed to at the same time: `DerealizeContract` on the element factory table row, the element creation in the group class, and the link description in the event log namespace all lose their `res`, `owner` and `result` locals. For the methods that wrap a value, I keep the local, because it carries a long fully qualified type from the `Welletec.Polynom.Wrapper.Properties.Extensions.Model` namespaces. That type documents which side of the wrapper boundary the value belongs to. I rename the local to say what it holds: `wrapperContractRealization`, `wrapperPropertyValue` and `wrapperProperty`. I could also fold those calls into one line, but the nested call would bury the model type, and folding them is not needed to fix the naming problem.

I have to be careful that nothing changes along the way. The null guards stay exactly as they are: `(contract == null) ? null : contract.WrapperContract` and the equivalent check for `propertyQualifier`. `RealizeContract` and `DerealizeContract` must keep handing the API `contract` itself to `PropertyOwnerBehavior`, not its wrapped form, as the existing comment says. In `GetProtection`, the explicit cast to `Welletec.Polynom.Wrapper.FullMdm.Enums.Protection` moves into the return expression unchanged. The comment about the two enums needing matching underlying values still applies.

There is one small difference I want to keep exactly as it is. `RealizeContract` calls `this.Registry.Factory.Create`, while the other wrapping methods call `Registry.Factory.Create` without `this`. Both refer to the same member, so I leave each one as written rather than widen the scope of the edit. The `as` casts also stay. If the factory returns something that does not match the interface, the method should still return null, just as it does now.

Evaluation order does not change. Every method still makes the same calls in the same order, and the only difference is whether a result passes through a named local first, so there are no side effects to reorder. Other parts of the class, such as the methods between the contract group and the property group, are not affected. I leave them alone, although they may still use the same `return_v` pattern and probably deserve the same cleanup later.

Since this is a pure refactor, a test should confirm that behaviour is unchanged rather than introduce anything new. Useful checks are these. Passing a null contract to `CanRealizeContract`, `CanDerealizeContract`, `Realizes` and `GetContractRealization` still forwards null to the wrapped definition. `RealizeContract` returns the factory-wrapped realization. `GetProtection` maps each wrapped enum value to the API value with the same underlying number. `GetProperty` with a null qualifier still delegates rather than throwing.